When I drag an object with the mouse, it does not follow the cursor correctly along its drag axis: it jumps or drifts whenever it is parented, rotated, or moved away from its parent's origin. It should sit under the cursor like the other draggable objects do.

In MouseDrag, the raycast hit point goes through transform.InverseTransformPoint, which puts it in the object's own local space. The x of that result is then written into transform.localPosition.x. But localPosition is measured in the parent's space, not the object's own. An offset from the object's own origin is not a position in the parent, so every frame the object moves to roughly where the cursor sits relative to itself. Scale and rotation on the object bend that value further. The old comment even says this drag differs from the others on purpose, but that is the cause of the bug.

My fix is to convert the hit into parent space with transform.parent.InverseTransformPoint. If there is no parent, localPosition is world space, so I use hit.point as it is. The y and z keep the current localPosition as before. A test should check that a dragged child of a rotated, offset, scaled parent stays under the cursor, and that a root object does too.